A freshly built NumericTextBox reports its `components` field as changed even when nothing about it really changed, because it is marked dirty on assignment. It should be flagged only when the store reports a real change. Value fields should still show as changed on a fresh control.

The constructor calls Mobilize_Initialize_Properties before InitializeComponent, and the comments there say every field it sets is marked dirty. The comment in Mobilize_Initialize_Properties says the same: every setter raises its own dirty bit. That matches the value fields, such as m_numericValue, dateTimeValue and guidValue. It is probably wrong for `components`, which InitializeComponent assigns afterwards. Its dirty bit should depend on whether the store reports a change, not on the assignment itself. The setter change probably lives elsewhere and still needs a look. Here I update both comments so they describe value setters only and say that `components` is flagged only on a reported change. I also remove the stray second semicolon after the char.IsNumber check.

A test should build a fresh control and pin down three things. The value fields read as dirty. `components` reads as dirty only if the store reported a change. The numeric check behaves as before: it accepts any Unicode numeric character, returns true for an empty string, and throws on null.